The adapter that builds rows for the metro departure board names its text views misleadingly. The view bound to `lblDestination` is called `txtReference`, and the view bound to `lblLocation` is called `txtDestination`. Anyone reading the row-building code, in either the header branch or the list branch, has to map each name back to its layout id before they can tell which label is being set. This makes mistakes easy when the code is touched. Each local name should match the field and label it shows. The behaviour of the board must not change.

In the view-building method of this adapter, the header branch inflates `MetroDepartureBoard_Header`, finds `lblDestination` and assigns it to a local called `txtReference`. It then sets that view's text to the upper-cased `dep.Destination` and, when `dep.LineColor` is present, sets its text colour to `Utils.ContrastColor` of the line colour. The list branch inflates `MetroDepartureBoard_List`. It again puts `lblDestination` into `txtReference`, but it puts `lblLocation` into a local called `txtDestination`. It then hides that view, later fills it with `dep.Location` and makes it visible when a location exists. So in the list branch, the variable named "destination" actually holds the location, and the destination lives in something called "reference". That is the confusion to remove.

The fix is purely a rename. `txtReference` becomes `txtDestination` in both branches, and the old `txtDestination` becomes `txtLocation`. I considered renaming the layout ids instead, but that would mean editing the XML layouts and any other code that references those ids, for no gain. The ids already say what they hold; only the C# locals are wrong. Keeping the ids fixed keeps the change to this one method. This matches the wider cleanup of unclear local names going on alongside it, such as `o` and `LiveProgress` becoming `intent`, `found` becoming `is_new`, and `(e, i)` handlers becoming `(sender, e)`.

The rename has to happen in a careful order. `txtDestination` already exists in the list branch as the location view, so I can't just swap names one at a time. I'll rename the old `txtDestination` to `txtLocation` first, then `txtReference` to `txtDestination`. Every use needs to follow its view, not its old name:
- setting the bold Roboto typeface goes to the destination view;
- assigning `dep.Destination` when it is non-null goes to the destination view;
- hiding, filling with `dep.Location` and showing again go to the location view.

The header and list branches are separate blocks, so reusing the name `txtDestination` in both does not clash.

The rest of the method, including the minutes, the timer icon, the click delegate and the lines between that I'm not touching, should not reference either old name. I'll confirm the compiler finds no leftover `txtReference`. No code outside this method can see these locals, so nothing else has to change.

There is no behaviour to add, so a test should pin down that behaviour stays the same. For a departure with a destination and a location, the list row should show the destination text in the `lblDestination` label in bold, and the location in the `lblLocation` label, visible. With a null location, that label should stay gone. In the header row, `lblDestination` should show the upper-cased destination and, when a line colour is given, use the contrast text colour.